The online-comparison and communication code reads awkwardly and no longer lines up with the shared core library. A successful comparison is reported as "None", so checks like "code != None means mismatch" are easy to misread. The log codes for failed process-image and parameter transfers use underscore names that clash with the rest of the code base. The parameter-offline reset after a comparison also reaches into the adapter's parameter collection instead of asking the adapter itself. I want the comparison, logging and cleanup code to use clear, consistent names and the adapter-level operation, with unchanged behaviour for users.

Today the manager decides whether an online comparison succeeded by checking `OnlineComparisonCode` against `None`. This happens in several places. It happens when the splash window returns its `comparisonItem`, and before the IO items of a `naComparisonItem` are walked. It happens in the early returns after the configuration comparison, and in the `ConfigMismatchException` throw. It also happens in the `finally` that sets `OnlineValue`. "None" reads like "nothing was found" or "not compared yet" rather than "everything matched". I keep having to remind myself that `!= None` is the failure branch. The enum is being renamed so that the success member is `Matched`. Every comparison here switches to it. The logic stays the same: success is still the single member these checks test against, and any other value is still treated as a model or configuration difference.

The `CommManagerCode` members used for logging get the same treatment. `ProcessImage_DownloadFailed`, `ProcessImage_UploadFailed`, `Parameter_DownloadFailed` and `Parameter_UploadFailed` become the same names without the underscore. Three codes also get more accurate names. The copy failures become `ParameterCopyOnlineValueFailed` and `ProcessImageCopyOnlineValueFailed`, since those catch blocks belong to copying the online value. The synchronization failure becomes `ParameterSynchronizeFailed`. The arguments passed to `AddLogWithException` stay the same: the exception plus the display name, parameter name or target. So the log entries should carry the same information. I still need to check that the message resources keyed by these codes are renamed in step. Otherwise a log entry could lose its text.

The cleanup in the comparison's finally block currently calls `na?.Parameters?.SetParameterOffline()`. I want to call `na?.SetParameterOffline()` on the adapter instead. That matches how the module paths already call `module.SetParameterOffline()`, and it matches how `na.SetProcessImageOffline()` is used for process images. The adapter then owns the reset of its editing flag. The comment notes an earlier NullReferenceException report, and the `?.` on `na` stays. The explicit null check on `Parameters` disappears from this call site. So I need to confirm that the adapter-level method, probably an extension or member in the core library, tolerates a missing parameter collection itself. I also need to confirm it resets the same state the old call did.

I am adding `using IOGuide2.Core;` because at least one of these renamed members now resolves from that namespace. Probably that is the adapter's `SetParameterOffline` or the relocated code enums. I'll let the compiler tell me which. I'm not keeping aliases with the old names. Keeping `None` as an alias would preserve the confusing reading, and two names for one outcome invite new code to mix them.

Other callers also have to change. Anything else in the application that tests `OnlineComparisonCode.None` must move to `Matched`. Any view that maps comparison codes to text or icons must do the same. So must anything that references the old `CommManagerCode` names. A search across the solution for `OnlineComparisonCode.None` and for the underscore-named codes should find them. One hazard needs care: code that relied on `None` as the default value of the enum. If `Matched` is not the zero value, a freshly created comparison item would no longer count as matched by default. I need to check that the comparison item is always set explicitly before these checks run.

Tests should pin down three things. First, a fully matching configuration ends with `OnlineComparisonCode.Matched` and `OnlineValue` set to true. Second, a model or order difference returns early or throws `ConfigMismatchException` with `OnlineValue` false. Third, the post-comparison cleanup leaves the adapter's parameters offline without throwing, including when the adapter has no parameter collection. A check that each failure path logs under its renamed code would catch a wrong mapping.